The executors in welravo.Executors are hard to read. Local names are terse or misleading, such as propL, k, modelUndo, childrens and firstChildrenNextCursorObject. Types are written with full namespace prefixes like devDept.Geometry.Point3D, telrara.Objects.IObject and BaseClasses.IGraphicObject, which clutters signatures and loops. I want this code cleaned up so the names say what the values mean and the type references are short and consistent. Behavior must not change. This is a readability pass that should make later maintenance of the polyline length scaling and related executors easier.

In this executor, the routine that fits a polyline to a new length reads the "L" property into propL. It computes k as the new length divided by the current vertex length, then builds a Scaling about the first vertex. That Scaling uses k on X and Y, and on Z it uses 1 when IsZ0 is set and k otherwise. GetLength and GetLength2 spell out devDept.Geometry.Point3D in their signatures and locals, and GetLength also does so for the Point2D and Point3D Distance calls. None of this is wrong. It just reads poorly, so I'm renaming propL to lengthProperty and k to scaleFactor and dropping the namespace prefixes.

Dropping the prefixes only compiles if the file imports devDept.Geometry, so I need to check that the using directive exists or add it. I also need to make sure the short names Point3D and Point2D don't collide with another imported type of the same name. If they do, an alias is better than going back to full names. The same concern applies in the sibling executors, where telrara.Objects.IObject and BaseClasses.IFactory/IGraphicObject become bare names, and in the delete executor, where modelUndo, childrens and firstChildrenNextCursorObject become transactionModel, descendants and firstChild.

These are pure renames, so edge cases stay as they are. A zero-length polyline still divides by zero, and the IsZ0 branch still measures in 2D. I'm not touching that here. A test should pin the output: scaling a polyline to a given "L" gives the same vertices as before, in both the IsZ0 and the 3D case.